The main window's code no longer builds. This file calls helpers by names and named arguments that no longer match their declarations. The window-title update, Escape clearing a filter, the Space toggle on a row, and flushing a pending selection announcement all fail to compile. It also imports namespaces it does not use. I want the file to build cleanly against the current helper signatures, with the same behaviour as intended: the same title text, the same spoken feedback when a filter is cleared, and the same selection toggling. Until this is fixed, nothing in the app can be built or tried.

ClearFilter now takes its flag as `say`, with a default of true, but the Escape handler here still passes `announce: true`. That named argument no longer binds, so the handler fails to compile. I'll pass `say: true` explicitly rather than lean on the default, so the intent to announce stays visible at the call site. The same kind of drift affects three other places:
- The selection flush calls AnnounceSelectionChange with `force: true`. The parameter's name is probably `ctrlHeld` now, so that call needs the same treatment.
- The title code asks HasTitleLabel whether a pane has something to name. I'll point it at HasFolder, which I expect is the predicate that still exists. I need to check that HasFolder is true in exactly the cases where TitleLabelFor gives a sensible label. If it isn't, the title could name an empty pane.
- Both the active pane and the other tab in two-tab mode need this check. The bounds test on `other` and the one-based tab number stay as they are.

In the Space toggle, the LVITEM `state` is built from a ternary with the literal `0u` against LVIS_SELECTED. I'll write the literal as plain `0` so the expression's type comes from LVIS_SELECTED and the `state` field. I still need to confirm how both are declared, so the assignment compiles without a cast. The toggle itself keeps its logic: it sets or clears only LVIS_SELECTED through LVM_SETITEMSTATE, so focus does not move.

The ExplorerNative.Ai and Concentus.Oggfile imports look unused in this file, so I'll drop them and keep Concentus.Structs and ExplorerNative.Smb. Other files that moved to RegisterCommand and new named parameters need the same check. What matters most is a clean build. After that, a test worth adding: Escape with an active filter clears it and announces, and the title shows both tab labels only when the other pane has a folder.